The tutorial component subscribes to the UI feature-update event when it wakes, but it never unsubscribes. A destroyed tutorial therefore stays referenced by the event and is still called when the event fires. That leaks the object and can act on one that is already gone. The subscription should end when the component is destroyed.

In Awake the component hooks ManageEvents.UIFeatureUpdatesEvent with an anonymous delegate that sets uiUpdating to true. Nothing ever detaches it. The event probably outlives individual scenes or instances, so each destroyed tutorial leaves a live delegate behind. That delegate keeps the object reachable and keeps writing to a destroyed MonoBehaviour whenever the event fires. With an anonymous delegate that is never stored there is no way to unsubscribe, because RemoveListener needs a delegate equal to the one that was added.

I'll turn the lambda into a private instance method. I'll pass that method to AddListener in Awake and to RemoveListener in a new OnDestroy, since method group conversions to the same target and method compare equal. Another option is to cache the lambda in a field, but that adds state for no gain. Unsubscribing in OnDisable would be wrong here, because Awake sets base.enabled to false on purpose until Init runs, and the tutorial still has to catch updates while it waits. A test should destroy the component, fire the event, and check that there is no callback and no error.